Each plugin game test (scratch cards, words, war, fantastic race and others) separately checks that the Bootstrapper's feature factory creates its feature and that the flow action table maps its flow names to its actions. The same start-up wiring is asserted over and over, one plugin at a time. Those checks should sit in one place that covers every feature and lobby flow together. The per-game tests should go back to testing just their own feature and manager.

Right now the scratch cards test builds a FeatureJoins, asks it for the feature by ScratchCardsConstants.FeatureName, asserts the result is a ScratchCardsFeature, and then checks that the action table maps the banner's OpenActionFlowDescription to ScratchCardsMapAction. After that it checks the slot panel controller and buys a card through the manager. The words and war tests follow the same pattern with their own map, end and force-init actions, and the fantastic race test probably does too. So the Bootstrapper's table gets re-checked in each plugin test, and every new flow name needs its own scattered assertion.

I am moving the join and table checks into a single start-level test, in the Start namespace. It takes the container the start builds and checks the whole list of flow names that features, force-init steps, managers and lobby flows start, so no plugin gets forgotten. Once that exists, the scratch cards test can simply create a ScratchCardsFeature. It no longer needs the Actions namespace import, and its summary should drop the mention of the factory and the banner's action. What it still has to pin down is that GameCompositeChildConfig registers ScratchCardsSlotPanelController and that the manager scratches the card asked for on the server.